The data layer cannot do anything yet. Opening a connection and turning a database outcome into status-bar text both just throw NotImplementedException, and so do loading tables, building schemas, running SQL and the log helpers. As a result, no log or schema workbook can be read. I want the program to open both kinds of file it uses: Access logs (.mdb, .accdb) and Excel schema workbooks (.xlsx). Each outcome (OK, bad argument, data, data set, data source and query errors) should come back as readable text, so merges and log detection can work and report problems clearly.

Today this file holds only stubs. `Database`, `Adapter`, `Schema`, `SymbolTable` and `LogManager` each expose their signatures, and every body throws `NotImplementedException`. Any caller dies on the first call, so nothing that touches a log or a workbook can run. That includes merging into an HRD5 target and telling which program wrote a source log. I am filling this in piece by piece. `Adapter` and `Schema` get their own files, and this file keeps only `Database`. `SymbolTable` and `LogManager` still have to exist somewhere once their stubs leave here, so I need to check where they land.

The core need is one connection string that works for both file types. Everything goes through the ACE 12.0 OLE DB provider with the file as the data source. Workbooks need the Excel extended properties with `HDR=YES`, so the first row supplies column names such as FieldName and DataTypeSystem. Access files get `Persist Security Info=False`. I pick between the two with a case-insensitive comparison on the `.xlsx` extension. Anything else, including `.mdb` and `.accdb`, is treated as Access.

I make the string builder a separate internal helper and don't bury it inside `Open_Connection_OLEDB`. `Adapter.Load_DataSet` builds an `OleDbConnection` and hands it to an `OleDbDataAdapter`, which opens and closes the connection itself. It needs the same string without opening anything. Keeping one builder stops the Excel and Access rules from drifting apart between the two paths. A separate open routine per file type would also work, but callers only have a filename, so choosing by extension in one place is simpler.

`Open_Connection_OLEDB` keeps its existing signature. It returns `ArgumentError` when the connection is null or the filename is null or empty. It sets the connection string and opens inside a try. Any exception becomes `DataSourceError`, and success returns `OK`. I don't pass the exception text out, because this signature has no result string. The adapter and schema routines are the ones that add detail to `theResult`. `DatabaseError_Message` maps each enum value to fixed text, for example "Data Source Could Not Be Opened" and "Query Could Not Be Run". Values outside the known set fall through to "Unknown Database Error" so the status bar never shows nothing. With the other classes gone, `System.Data` is no longer needed here and `System.IO` is needed for `Path`.

Other pieces must agree with this. `Schema.SQL_Command` runs non-queries on a connection opened here and returns -1 on failure. `Adapter.Load_DataSet` checks that the file exists before it builds its connection. `Create_TableSchema_from_ConfigFile` reads the schema sheet through the Excel form of the string.

Tests should pin down the following. Opening with a null connection or an empty name gives `ArgumentError`. A path ending in `.xlsx`, in any letter case, gets the Excel properties, and other paths get the Access form. Each enum value maps to its expected message. Beyond that, the data-layer tests exercise this end to end. They open a connection, run DDL through `SQL_Command`, and detect the log type. They also create an empty HRD5 log and check its columns against the schema workbook in order. All of that depends on `Open_Connection_OLEDB` returning `OK`.